In the playback view model's activation block, the observable that tracks whether the recorded event's Reid is empty has a name that says the opposite: it emits true when the Reid is empty, yet reads as "has a Reid". That makes the IsBusy logic look inverted to anyone reading it. The names should match what the values mean, and behaviour must not change.

Inside WhenActivated, the code takes RecordedEvent, falls back to SyriRio.Elx.Reid.Empty when the event is null, and maps to IsEmpty with DistinctUntilChanged. That stream emits true exactly when the Reid is missing, but the variable is called hasReid. It is then combined with isRefreshing into an anonymous object whose field is called reid, and IsBusy becomes reid || refreshing. Read literally, that says "busy when there is a Reid", which contradicts the comment just above: the event counts as busy while its Reid is empty or while the service is refreshing. The logic is correct. Only the names are misleading.

I could flip the value instead, by selecting !IsEmpty so that hasReid is honest and negating it in the combiner. That adds an extra inversion for no gain and risks altering semantics. Renaming keeps the observable chain identical. The stream becomes isReidEmpty, the anonymous field becomes reidEmpty, and the selector becomes reidEmpty || refreshing. StartWith(true), ApplyUiSchedulers and the ToPropertyEx target stay as they are, and the comment needs no edit. The names are local to this lambda, so nothing else in the file should reference them. A test, if one exists, should keep pinning the existing behaviour: IsBusy starts true, stays true while the Reid is empty or the service is refreshing, and goes false once a non-empty Reid arrives with refreshing false.